The enum member names are being made consistent across the app. The "no pre-compliance zone" value of JobSeekerPreComplianceZone is being renamed from NotRequired to NA, matching the convention the startup download state enum is also moving to. The compliance banner and view-model setup code must keep behaving exactly as now under the new name.

Today GetComplianceBannerImage checks whether JobSeekerPreComplianceZone differs from NotRequired. If it does, the pre-compliance zone decides the banner, only Voluntary and ThinkTime give an image, and the compliance zone is never consulted. The view-model setup further down uses the same check. In that branch NonComplianceEvents and JobSeekerComplianceZone stay unset. The enum's "no zone" member is being renamed to NA, in line with StartupDataDownloadState, which now starts from NA. So NotRequired no longer exists and both comparisons have to point at NA. The explanatory comment also needs its wording fixed so it doesn't name a member that's gone.

This is a straight rename with no change in logic. I keep the != comparisons as they are and don't restructure the branches. Anything else that references NotRequired probably needs the same update: other view models, tests, and any serialization or mapping from service values. I still need to check whether the enum's numeric value or wire name changes. A test should confirm that NA still falls through to the compliance-zone banner. It should also confirm that a non-NA zone still suppresses the compliance fields.